The code that turns a drawn line into static physics bodies, and the level-loading code that builds texture tiles, use misleading local names. A single circle body is called `_linkBodies`, which reads like a plural field. A loop index is copied into a throwaway `a`. A loaded `Texture2D` is called `body`. Please rename these so the code reads truthfully, with no change in behaviour.

In the line-building loop, each iteration makes one circle body of radius 0.25 for `worldPoints[i]`. It sets the body's position, collision categories, static type, zero friction and restitution, disabled state and IgnoreCCD, then adds it to `allLinks`. The local holding that one body is named `_linkBodies`. The underscore suggests a field and the plural suggests a collection, yet it is neither. The loop also copies `i` into `a` only to index `worldPoints[a]`, which adds a name without adding meaning. I'll rename the local to `pointBody` to match the existing comment about one body sitting on each drawn point. I'll index with `i` directly and drop `a`. In the texture loaders for the Background and Spin layers, a `Texture2D` named `body` is easily confused with physics bodies in the same codebase, so it becomes `image` in both places before being passed to `TextureTile`.

This is a pure rename. Every assignment and call keeps the same value and order, so body count, positions and collision settings are unchanged. I'm keeping the scope narrow instead of restructuring the loop. Any check should confirm that `allLinks` still gets one disabled, static body per drawn point at that point's coordinates, and that both texture layers still load and draw as before.